Some of the ATML instrument library code spells out fully qualified names where a short name would work, such as System.Text.RegularExpressions.Regex in the file-path validation helpers. This makes the code noisier and inconsistent with nearby lines. The wanted outcome is cleaner, consistent code with behavior unchanged.

In the path validation class, FileHasLegalExtension builds its pattern with a bare Regex.Escape and RegexOptions. It then calls System.Text.RegularExpressions.Regex.IsMatch with the full name. ContainsDriveRelativePath does the same. The short Regex name already resolves in this file, so the namespace prefix is redundant, and the mixed style within a single statement is confusing. I'll shorten both calls to Regex.IsMatch. That is the obvious move given how Escape is already written. Adding a using alias or restructuring the helpers would be more churn than this needs.

The pattern text, the IgnoreCase option and the arguments all stay exactly as they are, so matching of extensions and of the drive-relative check should not change. The sibling files get the same kind of tidy-up: shorter type names and dropped temporaries. Tests of legal extensions, including wildcard entries, and of paths like "C:foo" flagged as drive-relative should keep passing. That is enough to confirm nothing moved.